When saving the trading settings, a field left blank never produces the message written for that field. Instead the whole save falls into the generic error path, so the user is not told which required item is missing. The per-field empty and range messages are effectively unreachable for blank input. Blank fields should be reported one by one with their own messages, as the validation code intends. Non-numeric or out-of-range input must still save nothing. Without this, users of an automated trading tool must guess which of dozens of inputs is wrong.

Right now the save handler opens its try block with a long run of parse calls, one per input. Each is Convert.ToDouble or Convert.ToInt16 on a text box, or on a combo box's SelectedIndex turned into a string. The results go into chk_double or chk_int and are overwritten line after line, so the values are never used. Only the side effect matters: anything that fails to parse throws, and control jumps to the catch at the end. After that block come the required-field checks, starting with set_start_time.Text == "", and then the range checks, each with its own message.

That order defeats the checks. An empty string does not parse as a number, so a blank field throws in the first block and never reaches its own empty check. The specific "required item missing" messages can only run for a field that is already non-empty, and for such a field they can never be true. They are dead code for the case they were written for. The user sees whatever the catch shows and gets no hint about which field is blank.

My fix is to move the whole parse block, unchanged, to the innermost else: the branch that is reached only after every empty and range rule has passed, right before the values are assigned to Settings.Default. Each field then meets its own check first. Anything that gets through but still does not parse, such as letters in a box, makes the parse throw before any assignment, so the catch still stops the save. I considered replacing the block with TryParse calls and a message per field. That would mean writing dozens of new messages, though, while the existing checks already cover blanks and ranges. Keeping the parse as a last guard is the smallest change and keeps the promise that nothing is saved on bad input. I'll rewrite the comment above the try to describe the new order.

Some behaviour stays the same on purpose. Convert.ToInt16 on set_trip_rst_time still only accepts -32768 to 32767, so a larger value still ends in the catch, now after the range rules instead of before them. The combo-box lines still accept -1 for "nothing selected", because "-1" parses. The repeated lines for set_kosdaq_jisu_rate and set_kosdaq_jisu_sel, and the one reading set_kospi_jisu_sel2, move over as they are. They only parse, so moving them does not change what they accept. The division by 100 on the percent fields is still meaningless for validation.

One thing I still need to check in the middle of the method: whether any range check converts a field's text itself. If it does, non-numeric text will now throw inside that range check instead of in the early block. It still lands in the same catch and still saves nothing, but it is worth confirming no check does something with side effects first. The assignments and the Save call after the moved block stay where they are. The settings-provider work in the Properties code changes where and how the settings file is written, not the order of these checks.

A test should cover four cases. Clearing set_start_time alone must produce that field's own message and leave the stored settings unchanged. A non-numeric value in a field that has only an empty check, for example set_ts_0_gap, must still end in the catch with nothing saved. A restart delay above the Int16 limit must still be refused. A fully valid form must save and reload the same values.